When the NorriLix sensor goes away, the link is never marked closed. The portal's receive loop keeps trying to read and swallows every failure, so Connected stays true and the status never says the device is gone. The loss should be detected and reported so callers can react.

Today the stream connection's Read returns 0 once the stream ends. The Portal receive loop treats a read as data or as "nothing read, sleep 10 ms". Any exception goes into an empty catch. So a vanished peer either looks like an idle link or fails silently forever, and Connected and StatusString never change. I make Read throw EndOfStreamException on a zero-length read rather than teaching every caller to check for 0. The existing catch then becomes the single place that handles a dropped link. It sets StatusString to "NorriLix Has Disconnected.", clears Connected and closes the connection, the same treatment a failed write gets. Once Connected is false the loop needs an else branch that sleeps 10 ms, or it would spin. WriteQ is written from the caller's thread and drained by Send on its own thread, so I wrap it in Queue.Synchronized.

The test receives three measures and then disposes the loopback server. It pumps until the Port field of Sensor, read by reflection, reports Connected false. It then asserts the exact status string, and only after that calls Disconnect.